Several actions on the home screen do nothing when used. The clear button on the friend search box leaves the text in place. The back and forward navigation commands don't move through view history. The friend list option to order by last online has no visible effect: friends are always ordered by last login no matter how it is set. Each of these should do what its control suggests, and the friend list should re-sort at once when the option changes. The home view and the related views also need to build cleanly, with no stale or ambiguous references.

Right now `HomeViewModel` has several command handlers with empty bodies. `CmdClearFilterTextCommand`, `CmdStateBackward` and `CmdStateForward` are bound to controls, but the methods are blank, so clicking them does nothing. `FriendListFilteringOptionsOnFriendListRefreshRequired` is also empty, so the refresh event from `FriendListFilteringOptions` goes nowhere. The constructor always adds a `LastLogin` descending sort between `IsMyGroupLeader` and `Name`, so the setting can never turn it off.

The clear and navigation handlers are simple. Clearing should set `FriendSearchFilterOptions.FilterText` to an empty string and let the existing filter logic react. Backward and forward should await `MainControlViewModel.CmdGoHistoryCommand` and `CmdGoFutureCommand`. Those already own the history stack, so I'd rather delegate to them than keep a second notion of history in the home view.

For the friend ordering I can see two options. I could rebuild the whole `SortDescriptions` collection on every toggle, or I could add and remove only the `LastLogin` entry. I'll do the second. Category, group leader and name stay fixed, and `LiveSortingProperties` and the group descriptions are left alone. `SortDescription` compares by property name and direction, so removing a freshly built `LastLogin`/Descending value removes the existing one. If none is present, nothing happens. Then, when the bool on the event is true (it probably means "order by last online"), I insert the entry at index 2. That index is right after `UserCategory` and `IsMyGroupLeader`, which the constructor always adds first, so the insert can't go out of range. Removing first also means two true events in a row can't leave a duplicate key. The work runs inside `Application.Current.Dispatcher.Invoke`, because the settings event may not come from the UI thread and the view source must change on it.

The constructor should respect the setting from the start. It adds `LastLogin` only when `FriendListFilteringOptions?.IsOrderingByLastOnline` is true. If runtime settings aren't loaded yet, it falls back to true, so the old default ordering stays the same. Without this, the list would start ordered by last login until the first toggle, no matter what the user had saved.

There's also build cleanup. `Enum.GetValues` inside the `Welrenia.Avalon.Client.View.Home` namespace probably resolves to the `Welrenia.Avalon.Client.Enum` namespace and not the type, so I'll write `System.Enum` here and in `HomeUserListView`. I'll drop usings that are unused or no longer resolve (Cosmetics, Datastore, the AvalonTest data object, Homepage, Modal, Chat flyout). I still need to check each one against the rest of the file. Related files need the same treatment. `LobbyFlyoutView` should name `MahApps.Metro.Controls.Flyout` in full, `IsCcRole`/`IsDpsRole` should use `EDraftRole.CrowdControl` and `DPS`, and annotations should come from `Welrenia.Avalon.Communication.Annotations`. `GroupInviteDialogViewModel.CmdToggleIgnoreUserCommand` is also empty. It can toggle ignore on the group leader through `HomeViewModel.CurrentHomeViewModel`, and it should return early when there is no leader.

Tests should cover the following. After toggling ordering off, the sort keys are category, leader, name. After toggling it back on, `LastLogin` is third again with no duplicate, even after repeated true events. With ordering saved as off, the friend list starts without `LastLogin`, and with settings absent it keeps the current ordering. Clearing the filter empties `FilterText`. The back and forward commands call the main control's history commands.